The KKHomeManager object built in the scene table is a bare object with only its component. Its suggestOtherGame message box is never set. Any code path that tries to show that "try another game" prompt hits a null reference instead of a dialog. The server util already carries its exit confirmation box in its own hierarchy, switched off until needed. KKHomeManager should get the same treatment: an inactive, root-fixed message box with OK and Close buttons, wired to suggestOtherGame. That way the prompt works when the home screen asks for it.

Right now the prefab table registers KKHomeManager as a lambda that only calls Host.Make with the component type. Nothing fills in suggestOtherGame, so it stays null. ServerUtilPrefab shows the pattern I want. It builds a message box through MessageBox under the manager's transform with empty title and text. It sets rootFixed on the UIMCSMessageBox, deactivates the box with Host.SetInactive, and assigns the component to exitConfirmMessagebox.

I could copy those four lines into a new KKHomeManager factory. That would leave two copies of the same setup that could drift apart, for example if one forgot rootFixed or left the box active. Instead I'll pull the sequence into a small helper, KeptBox. It takes the name, parent and the two button labels and returns the UIMCSMessageBox. ServerUtilPrefab then collapses to one assignment with "Quit" and "Cancel", which keeps its behaviour. A new KKHomeManagerPrefab does the same with "suggestOtherGame", "OK" and "Close". The registration then points at that method instead of the inline lambda.

One subtlety is that the helper must set rootFixed before deactivating and return the component. It should also parent the box to the manager so the box lives and dies with it. I should check that KKHomeManager's field is actually typed UIMCSMessageBox. I should also check how it fills in the box's title and text before showing it, since both start empty. A test should create KKHomeManager from Host.Prefabs and assert three things: suggestOtherGame is non-null, rootFixed is true, and the box starts inactive under the manager. It should repeat those checks for BRANELORServerUtil's exit box so the refactor is pinned.